Files in the Inpatient area of the nursing station client carry long lists of `using` directives for namespaces they no longer reference. These include UI modules, web service proxies, handlers, office components and third-party libraries. The clutter hides each file's real dependencies, produces IDE warnings, and ties files to projects they don't need. The directives that nothing uses should go, and the code should build and behave exactly as before.

This file imports namespaces such as Com.Obvivio.PubSystem.BasicUI, Com.Obvivio.RisAndLis, Com.Obvivio.PubSystem.CommonBusiness.Office and its BC sub-namespace, and several Com.Obvivio.NursingStation.Ui sub-namespaces (webservice, Single, Zygl, Mzhl, DocAdvice, plus Ui itself). It also imports com.obvivio.his.model.ext, Common.Exceptions.Classes, Handler.Inpatient and the NetService and Common.Service namespaces. I believe nothing in the file refers to a type from any of them. I'm keeping the directives the file does use: DevComponents.DotNetBar, ResidentControl, Common.Handler, the Entity namespaces, the mobilepc model namespaces and PubSystem.Common.Util. The sibling files get the same kind of sweep.

The main risk is a directive that only looks unused. An extension method or a type named without qualification can quietly depend on it. Two namespaces can also both define a type with the same name, and removing one import would then resolve the name differently. So I'll rely on the compiler's unused-using analysis, not on reading by eye. I'll also check any alias directives, like the Signs and PubSys aliases in other files, separately. The test is simple: the solution still builds with no new errors or ambiguity warnings, and behaviour is unchanged. A later step could drop project references that are no longer needed, but that needs its own check.